The OS-name test in Form1Tests captures the For loop's index inside the lambda passed to WithOS. The compiler warns about this, and the result depends on when the lambda runs. I want the test to collect each case's name in order without relying on that captured index, so it stays warning-free and trustworthy.

Right now the test pre-sizes a `names` array to `cases.Length`. It loops by index and hands WithOS a lambda that writes `form.GetOSVersion()` into `names(i)`. That lambda closes over the iteration variable `i`, which VB flags as possibly giving unexpected results. It only works if WithOS calls the delegate before the loop moves on. The pre-sized array also hides a missed call: the slot stays Nothing. The MacOSX case expects Nothing, so a skipped call there would pass silently.

I could copy `i` into a local inside the loop, but the index isn't really needed. I'll switch to `For Each c In cases` and have the lambda append to a `List(Of String)`. That removes the captured index entirely. A missing or extra call then changes the list's length, and `Assert.Equal` against the expected column catches it. This still assumes WithOS invokes the delegate synchronously, once per case, in order. The assertion pins down that ordered sequence of names.